The loans-paid details service can only look up records by transaction and has no way to fetch a single record by its key or to save edits to an existing one. Callers that need to show or correct one loan payment line are stuck. Please add fetch-by-key and update support for loans-paid details, matching what the other C13001 detail services get in the same round of work.

Right now this service only resolves records by TransId, returning null when no rows match. There is nothing that loads one C13001_LoansPaidDetails row by its primary key and nothing that writes changes back. I'll add two methods in the same shape as the paid-hire, multiple-deposit, additional-accounts, IRR and module-detail services. The getter calls GetByID on C13001_LoansPaidDetailsEntityRepository, maps the data model to the entity through a local AutoMapper configuration, and returns null if nothing is found. The updater returns false for a null entity or a missing row. Otherwise it maps the entity onto the loaded object, calls Update and Save, and returns true. Mapping onto the tracked instance keeps its identity, where building a fresh object might not. Building the mapper config on each call is costly, but it matches the sibling services, so I'll keep it for consistency.

The update parameter is called CompanyId, yet it is passed to GetByID as the record key. That naming is misleading, but it mirrors the siblings. The service interface probably needs both methods added, and callers need wiring. Tests should cover three cases: null for an unknown id, false for a null entity or unknown id, and fields actually persisted after a successful update.